When a test simulates restarting the program, static state from the previous run stays in memory: the cached general settings and the current sound state. A test that checks a setting, such as sound, survives a restart can therefore pass without the value ever being read back from disk. Restarts in tests should start from the same state a real new process does.

Today the EngineTest constructor deletes the data folder, calls Engine.Reset, and clears WS_ProfileHandler's static m_GeneralSettings through reflection. ScreenTests' Start helper, which stands for a fresh program start, only calls Engine.Reset. So within one test the settings cache and SoundManager's static m_iSoundState carry over from the previous "run". A check that sound comes back as 1 after touching SOUND and quitting would then just read the leftover static, not the saved settings.xml.

I'll move the static clearing into a protected static helper that both the constructor and Start call after Engine.Reset. It will also set m_iSoundState back to 2, which is probably the starting value a new process gets from the initializer at SoundManager.cs line 21. I'd rather not make Engine.Reset clear these, because that would touch product code just for tests. Keeping it in one helper means a future static only has to be added in one place. Both resets go through reflection by field name, so a rename makes GetField return null and the test fails loudly rather than passing quietly. The sound test should touch SOUND, quit and start again, then assert SoundState is 1. Touching SOUND once more should then save a value of 0.